Several methods in this protocol class use local names that make the code hard to follow. The FIFO byte count in the single-frame retry loop is spelled "readFlfoCount". The multi-page read and write retry methods call both the assembled object and the packet just read "result1" and "result2". The metadata parser calls a TLV tag and its length "tag1" and "tag2". I want these locals renamed so they say what they hold, including in comments that mention them. Nothing the code does should change.

The chained read in WriteCommandReadMultiPagesRetry is the hardest place to read. It keeps two byte arrays. result1 is allocated from the header of the first packet, or of the unchained reply, and it collects the whole data object. result2 is the payload of the single packet just pulled from the FIFO by ExtractResultFromFrame. With names that differ by one digit, a reader has to trace every Array.Copy to see which array is the source and which is the destination. I am renaming result1 to objectData and result2 to packet. After that, a line that copies from packet into objectData at resultOffset reads like the comment above it. The comment saying a non-zero status "leaves result1 null" names the variable, so it has to follow the rename or it will point at nothing.

In WriteCommandWriteMultiPagesRetry only one of these arrays exists. It holds the chip's answer to a write and decides success, with the check for a non-null array of at least two bytes. It is also what goes back out through retValue. "result2" there suggests a partner that does not exist, so I am calling it reply. It appears in both ExtractResultFromFrame call sites, in the success check and in the final assignment, and all of them need the same name.

The metadata parser reads each entry as two bytes followed by values. The first byte drives the switch over 0xC0, 0xC4, 0xC5, 0xD0, 0xD1 and 0xD2. The second is the count of value bytes: it sizes the arrays, bounds the loops, and must equal 1 for the life-cycle entry. "tag1" and "tag2" hide that the second byte is a length, so I am naming them tag and length. The temporary arrays for the used size and the read access condition become usedSize and readAccess, which match the MetaDataObject properties they are assigned to. The spelling fix in the first method, readFlfoCount to readFifoCount, also brings it in line with the other methods, which already use readFifoCount.

I am not extracting helpers or restructuring the chain handling. A pure rename can be checked by reading it through, and mixing it with logic changes would make that check much harder. Every comparison, offset, status check and console message keeps its current form, so behaviour is unchanged by construction.

There are a few points to check. All case sections of a C# switch share one scope, so usedSize and readAccess must not clash with any other local in the parser. They are distinct from each other and from the arrays that go straight into MetaDataObject properties. The name length needs checking against the parser's parameters and other locals. It is a parameter of the other methods, but I still need to confirm nothing called length is in scope in the metadata method. The compiler will report any collision. Also, out parameters are assigned on every path, so renaming the locals that feed them changes nothing there.

Since the intent is no behavioural change, the useful tests are the existing ones. If the chained read has no test, I would add one that feeds a first packet with a stated object length, then 0x02 packets, then a 0x04 packet. It should assert that retBuffer holds the bytes in order. A metadata test with 0xC4, 0xC5 and 0xD1 entries should check the stored arrays and the summary string.